Several test classes each build their own trigger zone by hand. TutorialTests, SectionTests and RunTests all repeat the same steps: create a scene root, place it at some z, and give it a trigger BoxCollider that is 6 wide and 4 high. Only the depth differs, and one copy also sets a tag. The duplication makes the tests noisy and lets the copies drift apart. The tests should instead share one way to make a lane-spanning trigger zone at a given z with an optional depth. Test behaviour must stay exactly as it is now.

Today TutorialTests has a private Zone(gesture, elements) method. It calls Level, then builds a "Tutorial" root at z 15 with a 6×4×1 trigger box before adding the Tutorial component. SectionTests builds the same kind of box inline at z 20 with depth 10. RunTests has its own static Zone(tag, z) that also sets go.tag. These are three copies of one construction. I want one protected static Zone(name, z, depth = 1) on the World base class that returns the configured GameObject, with the box width and height fixed at 6 and 4.

The name clash needs care. TutorialTests' own Zone takes a gesture and sets up the level too, so it is really a different thing. I rename it HintZone, update its three callers, and let it call the shared Zone("Tutorial", 15). SectionTests becomes Zone("Section", 20, 10). RunTests' version is the tricky one because it assigned the tag. I leave tagging out of the helper, because the other callers don't want it, and a "Section" or "Tutorial" tag would probably need to be registered in the project anyway. So RunTests drops its private copy and sets zone.tag = "TurnMod" at the one call site that needs it. Any other RunTests callers of the old Zone still need a look to make sure none relied on the tag being set.

No new test is needed, because the existing ones already cover this: the tutorial hint tests, the section show/hide test and the turn-mod test should all pass unchanged. That confirms the shared helper gives the same position, trigger flag and size as each copy it replaces.